No test today plays a whole one-on-one match on a real track and checks that the player can actually score. The wanted test covers a match on a seed whose track, as things stand, meets no target in the match's 60 seconds. It should show that such a match opens on a goal, and that the player scores it. Without that, matches can silently end scoreless.

The existing MatchTests cover entry, matchmaking and refunds, but none drives a full match. The track scene's controller has no challenge criteria yet, so a match started through BeginChallenge probably draws its track from nothing meaningful. Seed 10127 is the case that exposes this, because its track meets no target within 60 s. I am fixing it in the scene setup rather than in the match code. I give the controller a challenge starter that requires a lane item whose path contains "/Goal.", a body that excludes tutorial and spacer items, and spacer criteria. With those in place, every match opens on a goal whatever the seed.

The test narrows the Rookie tier's SeedMin and SeedMax to 10127 and refreshes the configs. It gives the user coins and enters the Rookie card. It then waits past OnevOneMatchmakeTimeout plus one second for kick-off and asserts MatchSeed is 10127, so the seed really applied. Next it drives for up to 60 s until the player's score is above zero. It should pin down an exact score of 1, which shows the opening goal counted once and nothing else. It should also assert no exceptions.